Several names in the player controller are typos or cryptic placeholders: the field A, the locals Item_, Ite and OBJ in the laser-toggling routine, and a misspelled call to the enemy's wall-grab method, EnmeyGrabbed_Wall. Anyone reading or searching the code has to guess what these hold, and the misspelling gets copied into any new code that calls the method. The code should use clear, correctly spelled names throughout, with the enemy method renamed to match. Gameplay must not change in any way: lasers, the switch, the level-4 arrow and wall grabs must all behave exactly as they do now.

In the player controller, ActiveLasers gathers the MeshRenderers and a CapsuleCollider under Laser_switch, plus every object tagged "Laser". When NVA_chk is 1 it enables the collider, the renderers and each laser's LineRenderer. On level 4 it also finds "arrow1" and shows that object's mesh. Otherwise it disables all of these and hides the arrow again. The locals are Item_, Ite and OBJ, and the arrow sits in a class field called A. None of these names says what it holds. Separately, the two wall-grab handlers call EnmeyGrabbed_Wall on Enemy_Behaviour with "Left" or "Right", and that method name is misspelled.

I'll fix this purely by renaming. A becomes Arrow. The locals become Switch_Renderers, Switch_Collider and Lasers. The call site becomes EnemyGrabbed_Wall. I considered tidying the logic at the same time. The else branch fetches a CapsuleCollider from the collider it already has and disables it, then disables the same collider again. Also, Arrow is only assigned in the enable branch, so the disable branch on level 4 depends on an earlier enable having stored it. Both are worth a separate look, but changing them here would mix behaviour changes into a rename. That makes review harder and goes against the goal of leaving gameplay untouched. So I keep every statement and condition as it is and change only identifiers.

Arrow has to stay a field, not a local, because the disable branch reads it from a previous call. Its accessibility doesn't change. It remains a private, non-serialized field, so renaming it shouldn't affect any saved inspector data. The "arrow1" string and the "Laser" tag are scene lookups, not identifiers, so they stay as they are.

The method rename cannot live in this file alone. Enemy_Behaviour has to declare EnemyGrabbed_Wall in place of EnmeyGrabbed_Wall, or the build breaks. While in that area, EnemyCommonBehaviour's Enemy_Heatlh becomes Enemy_Health, and its callers in Enemy_Behaviour's collision switch are updated to match. The same cleanup also covers placeholder locals in MainTutorial, DogBehaviour and ComputerHack. I still need to search the whole project for any remaining references to the old names. That includes string-based calls such as Invoke, SendMessage or animation events, which the compiler won't catch. Those would fail silently at runtime instead of at build time.

There is no new logic to test, so the checks are about behaviour staying the same. First, the project should compile with no references to the old spellings left. Then a play-through should confirm that toggling NVA_chk on level 4 still shows and hides the switch renderers and collider, the laser LineRenderers and the arrow mesh exactly as before. Grabbing an enemy from the left and from the right should still trigger the matching wall-grab path on the enemy. Hand, bar and bullet hits should still apply damage.